Lazy-loaded navigation properties on the models crash when the row a foreign key points to is no longer in the database, or never was. Reading something like the BoreHoleIssue or BoreHoleCriteria reference on a record whose key is stale throws an index-out-of-range error, and that takes down serialization and page rendering. A missing parent row should make the navigation property come back null, the same as when no key is set, rather than throwing.

Each lazy getter checks whether the foreign key is below 1 (or, for AttachmentType, null) and returns null in that case. Otherwise it runs a "SELECT * FROM tb... WHERE EntryID=" query through the matching DTO _X helper and indexes the result with [0]. When the referenced row has been deleted, or the key is simply wrong, the query returns an empty list and [0] throws. The cause is that the getter assumes a positive key always has a matching row. I'll swap [0] for FirstOrDefault() so an empty result gives null. That also means adding System.Linq to each file, assuming the _X helpers return something enumerable. I expect they return lists, since they are indexed today, but that still needs a check. I'd rather not put a Count check around every call, because these getters are dense one-line expressions and FirstOrDefault keeps them that way. The same pattern exists in many model files, including Corporate, Building, StockShares, Employee, Paypoint and others, so every one of them gets the same fix.

One edge case: when the lookup returns null, the ?? caching does not stick. The query runs again on every access until a row exists. That costs a repeated query, but it is correct. Callers that dereference the navigation property without a null check will still fail, and those places probably deserve a look. A test should load an entity whose BoreHoleIssueFK or BoreHoleCriteriaFK points at a nonexistent EntryID and check that the property returns null without throwing. A second test should check that a valid key still returns the right entity.